The install/update and launch paths each repeat the same locked check-and-set of IsBusy, duplicating the reservation logic under _busyLock. I want one shared way to claim the busy flag so both paths stay consistent. This avoids copies drifting apart later. Behaviour must not change: a caller that finds the model already busy still gets the Busy result, and the flag is left as it was.

Today both the install/update method and the launch method open a lock on _busyLock, copy IsBusy into a local wasBusy, set IsBusy to true, and then return the Busy result if wasBusy was true. The two blocks are identical. If one is edited and the other is not, they drift apart, and this is the atomic step both paths depend on. I'll move it into a private helper on the model that takes the lock and checks IsBusy. If the flag is already set it returns false without touching it; otherwise it sets the flag and returns true. Both call sites then become a single negated check that keeps their existing Busy returns.

One small difference is that the helper no longer writes true over a flag that is already true. The end state is the same either way, so behaviour is unchanged. The existing comments about every later exit resetting IsBusy through completeInstallUpdateProduct or completeLaunchProduct still hold. IsBusy keeps a public setter, and whether other code writes it outside the lock still needs a look. A test should pin two things: a call made while IsBusy is true returns Busy and leaves IsBusy true, and two concurrent calls let exactly one proceed.